When the selected grids are updated from their roof without a dialog, the trusses laid out again are only connected. They skip the cantilever, roof values, coping and lengthening that generated trusses get from the saved generate settings, so both should finish the same way.

Modify3DGridAuto keeps each grid's truss types by group, regenerates with GenerateGridTrusses, and then only calls ConnectGenerated on the result. The generate command does more than that. It takes the saved cantilever, update-from-roof, connection, coping and lengthen values and applies them, so that each truss takes the roof's values over its own. A hip girder regenerated here probably loses the hip pitch on its left that the roof would give it. I am moving the saved values out of the generate command into SavedFinishConfig, and the finishing loop into FinishGenerated. The generate command then layers its grid-specific entries over the saved ones, and the auto path passes the saved ones unchanged. This is better than copying the registry lookups into a second place, because then the two paths cannot drift apart.

The auto path has no dialog, so it has no grid-specific entries. FinishGenerated therefore needs to use only the keys SavedFinishConfig supplies, and I still need to check that. The existing hip-girder test should be extended to the Modify Grid layout: after spacing changes, the girders should keep the hip pitch on the left and 35° on the right.